The diversity settings page casts PrivacyPolicyCommand to OneTimeCommand<object> every time it runs or re-arms the command. If the command's type ever changes, this breaks only at runtime. The page should use the command directly, with the type checked at compile time.

Today the page reaches the view model's PrivacyPolicyCommand through a cast to OneTimeCommand<object> in two places. One is the tap handler on the blurb, which calls Execute(null). The other is the code after Initialize(), inside the vm != null check, which calls Reset() so the one-shot command can fire again when the page shows. The cast is needed only because the property is typed as a general command. A mismatch would throw an invalid cast instead of failing the build. I could hide the cast behind a helper, but the cleaner fix is for the view model to declare the property with its concrete one-shot type. Then both calls compile against it directly.

That declaration change belongs in DiversityViewModel. The same pattern appears for NextCommand and AddPostgraduateDegreeCommand on other profile pages, so those view models need the same treatment. The tap handler still casts BindingContext directly, so it throws if the context is missing. Only the appearing path guards against null. A test should confirm that a tap runs the privacy policy action once, and that it works again after the page reappears and Reset is called.